HLS session objects from the MediaMTX API client break on busy servers. Once a session has sent more than about 2 GB, reading its outbound byte count fails, because the value no longer fits the type the model uses. Listing or fetching such sessions should work and report the full byte count, for example a value of 3221225472.

The HLSSession model stores outboundBytes as Option<int?> and exposes it as int?. The matching JSON converter reads the field with GetInt32. A 32-bit signed int tops out just above 2.1 billion, so a long-lived HLS session easily passes it. When that happens, GetInt32 throws during deserialization and the whole session response becomes unusable. The server's byte counter is a 64-bit quantity, so the model should be too. I'm widening to long? rather than ulong? because long covers any realistic count and stays consistent with how other numeric fields are usually typed.

The change has to land in three places at once. The constructor parameter and the backing OutboundBytesOption both become Option<long?>. The OutboundBytes property setter has to wrap values in Option<long?>. The converter's local variable and its read call move to GetInt64. The converter's write path should probably get a look too. Null handling stays the same: a null token leaves the option unset. The HLS test should fetch a session whose outboundBytes is 3221225472, a value above the int range, and assert that it round-trips as a long? alongside path and remoteAddr. Other session models with byte counters likely share the same int typing and deserve a check.